The constructors of DataAnchorImage, and probably similar classes, track whether construction finished using a local named "flag". That name says nothing about its purpose, which makes the cleanup-on-failure logic harder to read. Rename it so the intent is obvious. Behavior must not change.

Both DataAnchorImage constructors use the same pattern. A local boolean starts false just before a try block. It is set to true once the body finishes, either after nulling m_Image, m_Name and m_Extension or after Clone(dataFrom). The finally block calls Release() when the boolean is still false, meaning construction threw partway through. The logic works, but the name "flag" hides that it means "construction finished", so a reader has to trace the try/finally to understand it. Renaming it to "constructed" makes the finally condition read as "if not constructed, release".

This is a rename only. The initial value, the point where it becomes true, and the negated check all stay exactly as they are. I could restructure the code into a catch-and-rethrow, but that would change the exception flow for no gain. The same pattern probably appears in other classes, so I'll apply the same rename there for consistency. There is no new behavior for a test to pin down; the existing build and tests only need to keep passing.